The C# binding for MaterialCalendarView.State is incomplete. It cannot wrap a Java state object, so reading the calendar's current state and calling edit() to get a StateBuilder does not work from .NET. I want State to behave like the other bound calendar types: the runtime should be able to turn a Java State into a managed one, and Edit() should return the builder.

Right now State is a plain Java.Lang.Object subclass with none of the binding plumbing. It has no Register attribute tying it to com/dorberel/materialcalendarview/MaterialCalendarView$State, no cached class handle, and no ThresholdClass or ThresholdType overrides. It also lacks the (IntPtr, JniHandleOwnership) constructor the runtime needs to wrap an existing Java instance. Yet the callback handler already relies on a lazily built cb_edit delegate. The edit wrapper already passes ThresholdClass to JNIEnv.CallNonvirtualObjectMethod and probably caches a method id in id_edit. Neither field exists, and without the overrides ThresholdClass would name the wrong Java class.

I will follow the pattern already used by CalendarPagerAdapter and the listener invokers. That means a Register attribute with DoNotGenerateAcw=true, since the Java class already exists. It also means a java_class_handle and class_ref pair resolved through JNIEnv.FindClass, with new because the base type has members of those names. I will add the threshold overrides, a protected handle constructor, and the cb_edit and id_edit static fields. The $ in the nested JNI name must be written exactly. A test should obtain a State from a Java handle and check that Edit() returns a non-null StateBuilder, both for State itself and for a managed subclass, since the subclass path goes through ThresholdClass.